The Minnesota UI report's credit query refers to an EFT payment status value that doesn't resolve where the report lives, so the report fails to build. It should use the shared payment status definitions so the deposit credit total comes out as intended.

The query in MinnesotaUiReport sums aPmtLine amounts for payments whose aPmt.Status equals an EFT status. It names ePmtStatus.EFT unqualified, but ePmtStatus is nested inside cEnum, so the name probably does not resolve here. The Anchor filter in the same query is already written cEnum.DedAnchor.SUI_NC35, so the fix is to qualify the status the same way, as cEnum.ePmtStatus.EFT. This relies on ePmtStatus gaining an EFT member mapped to Status.Active, alongside stPosted. Other reports in this round qualify their names too, or declare small private enums, but one shared member keeps this report consistent with its own Anchor reference.

Because EFT has the same value as stPosted, the filter is still a plain integer equality on the Active status. A test should check that the generated SQL contains that integer, and that the MN, anchor and QuarterApply filters are unchanged. The existing DBNull handling, which shows a 0.00 credit when no rows match, stays as it is.